The service tests each open a hub through their own Hub helper, while the server tests already have a shared temporary-repository fixture. Two fixtures doing the same job drift apart. The service tests should use the shared repository fixture, and they still need access to the server configuration for the email settings.

The mail queue test in this file opens a Hub, sets hub.Configuration.Email.Server to 127.0.0.1, and then sets the port. It does this once with an SmtpReceiver running and once with a port that was just closed. Other service tests use hub.Repository and hub.Context in the same way. TestRepository in Garvatec.Server.Tests already builds a ServerConfiguration and a ServerContext over a temporary data folder. However, it is internal, and it keeps the configuration in a local variable. I will make it public and expose Configuration as a property next to Context, so that it can replace Hub directly.

In this file that means adding the Garvatec.Server.Tests using and changing both using blocks. I will keep the variable name hub so the test bodies stay untouched. The other service tests change in the same way, including the CheckMailbox parameter type. Whether Hub can then be deleted still needs a look. The tests should still show that a queued message reaches the receiver, and they should still cover the case where the configured port is closed.